Workflow definition and instance records do not always come back the way they were stored. For model connectors, reading a connector with ModelConnector.Select, changing a field such as NextSteps and saving it with ModelConnector.Update should change the stored ActivityConnector row for that model. Today that round trip does not go through. Completed-task records have a related problem: the dataSource value a caller passes is written as an empty string. Designers and the engine rely on what they save being what they later read, so both need to work.

ModelConnector exposes the model's guid as a property named ModelGuid, but the column and SQL parameter it maps to are both called ActivityModelGuid. Insert and Update reject an empty guid with "guid is null" before touching the database, then pass ModelGuid as @ActivityModelGuid. The likely cause is that the code that fills a ModelConnector from a result set matches column names to property names. If so, a connector returned by Select never gets ModelGuid set, and saving it throws "guid is null". That still needs confirming in the loader. Renaming the property to ActivityModelGuid makes it line up with the column.

I could instead add a special case in the loader to map this one column, or keep ModelGuid as an alias. Both leave two names for the same value, and the other fields here, such as ActivityConnectorID, already use the column names. So I will rename the property and change every place in this file that reads it: the empty-guid checks and the @ActivityModelGuid parameter in both Insert and Update. The checks themselves stay as they are. The connector ID and step strings are still not validated. Any other code that uses .ModelGuid on this class has to be found and updated, since the old name will no longer compile.

In the same pass, ActInstanceTaskHaveDone.Insert and the BLL Add should write the dataSource argument they receive instead of an empty string. A test should select a connector for a seeded model, change NextSteps, update it, and read NextSteps back from ActivityConnector. It should also insert two done-task rows with distinct DataSource values, one through each path, and check that both values are stored.